The rule that swaps screens while a transition plays misbehaves. It fires when no transition is running, it does not record which screen the game came from, and the next transition after a swap does not start fresh. Screen changes should follow the transition and keep the previous screen known.

Today the rule sets CriteriaMatched when ScreenTransition.CurrentAction is NONE or REMOVE. That means it matches when no transition is running at all and misses the ADD phase. It should match only while a transition is actually in progress, so I am changing the check to ADD or REMOVE. When NextScreen is set, the rule clears GameScreenManager.NextScreen and assigns CurrentScreen directly. It never records the screen being left, so anything that relies on GameScreenManager.PreviousScreen, such as a back or return path, probably sees a stale value. I will store CurrentScreen into PreviousScreen just before the swap.

After the loading loop that ticks SharedValues.Game, the transition keeps its initialised state. The next screen's transition then probably skips its own setup. Resetting ScreenTransition.isInitialized to false after that loop lets it start fresh. The else branch still needs a check to see whether it needs the same reset. Tests should pin down three things: leaving a screen through a button or sprite rule lands on the target screen, PreviousScreen is the screen that was left, and repeated screen changes each run their transition.